The shop screen that picks runners, stages and boosts relies on bare numbers: the boost count, the index where weapon boosts start and end, the world number of the 256 stage, and a sound ID. Other screens now use named values for the same things, so this one can quietly drift. If a boost is added or the 256 world is renumbered, the shop could show the wrong buttons or send the player into the wrong world. The shop should use the same shared definitions as the rest of the game, with no visible change in behaviour.

Today the shop keeps `boostItems` as a six-element array and loops over six buttons to set their alpha and labels. It treats indices 3 through 5 as weapon boosts in two places. One is the loop that enables those buttons only when the current world's goal is cleared and `exp` reaches `(btn + 1) * expPerCount`. The other is `BuyBoost`, which refuses a second weapon with the error sound. The 256 stage is hard-coded as world 10, both in `OnClickStage256` and in the call that dims its stage button from `goal6`. Confirming a runner plays sound 16, even though the error path in the same file already uses `SfxID.Error`.

The risk is drift. `Game.equips` is now sized by `Game.Boost.Total`. `Game` compares against `world256` when it grants extra lives. If the shop still says 6 and 10, a renumbering in `Game` gives a shop array of a different length from `equips`, or a 256 button that starts a world without the 9-life rule.

I'll size `boostItems` and the button loop from `(int)Game.Boost.Total`. I'll pass `Game.world256` to `DecideStage` and `SetAlphaUIStages`, and play `SfxID.Decide`. For the weapon range I'll use `BoostId.Knife` and `BoostId.Bomb`, so the bounds say which boosts are weapons rather than just where they sit. Each name has to resolve to today's number, so that the shop behaves the same: Total to 6, world256 to 10, Decide to 16, Knife to 3, Bomb to 5. Mixing `BoostId` here with `Game.Boost` elsewhere is a little awkward. Whether the two share the same numbering still needs a look. If they ever diverge, the weapon gating will silently shift. `labelBoosts` and the other per-button arrays must still have at least Total entries. The "Boost"+btn localization keys also have to keep matching.

A test should check that `boostItems` and `Game.equips` have the same length. It should check that the 256 button passes the same world value that `Game` tests for when it sets 9 lives. Buying a second boost at the Knife index or above while a weapon is equipped should still be refused. The weapon buttons should still unlock at the same exp thresholds as before.